Row copying from the branch database to the payroll database builds its own SQL Server connections directly. This bypasses the shared way the project now opens connections, so it does not work with other providers or configured connection handling. It should open both connections the same way the other data access code does.

Today CopyRow opens a SqlConnection on the branch connection string to read one row by key. It then opens another SqlConnection on the payroll string, checks with a COUNT whether the row already exists, and goes on from there. Other repositories and the audit logging are moving to SharedKernel.Global.ConnectionStringData.CreateConnection, which returns a DbConnection. Keeping a hard-coded SqlConnection here would leave this copy path as the one place that skips that factory.

I'm replacing both constructions with the factory call and keeping the using blocks and the Dapper calls. Dapper's Query and ExecuteScalar extend IDbConnection, so they should still work on a DbConnection. The dynamic SQL still uses bracketed identifiers and GETDATE-style T-SQL elsewhere, so SQL Server remains the real target. The SqlClient using may become unused and needs a look. A test should copy a missing row and also a row that already exists in payroll, confirming the same behaviour through the factory-created connections.